Running the game in-process for automated tests is not possible today. The secure asset-bundle CDN address is hard-coded, so the tests cannot point it at a local server. Tests need to override it through the environment, with the current address kept as the default. The enum description calls in this file also have to compile without the external library that supplied the extension method.

Right now AssetBundleSecureWebLocation is a public static string set once to the production CDN. When the game runs inside the test helper, every secure bundle request would go to that CDN. I'm making it a static property that reads COG_CDN_URL on every access and falls back to the old address. This matches the network server and chat host/port changes elsewhere. A property works better than setting the field at startup because the test helper resets lazy static singletons per run and sets environment variables before loading. Reading on each access means a test can change the value between runs. Callers that only read the value keep compiling, but any code that assigns to it will break, so that still needs a look.

The path builder calls assetType.GetDescription() as an extension method, and that method probably came from the MireNo namespace that is being dropped. I'm switching it to CogUtil.GetDescription(assetType), the same as the mine and anchor code. A test should check both cases. With COG_CDN_URL unset, the base must stay the old address. With it set, the base must be the override. The built "webplayer/<description>/1.0/<name>" segment must not change.